Two different stored device paths can count as equal when their strings happen to produce the same hash code. Because of this, dictionaries keyed on GenDevStoredDevicePath can merge distinct paths into one entry. Equality should be true only when the paths really match.

Right now GenDevStoredDevicePath.Equals returns false for a null or mismatched argument, and otherwise compares this.GetHashCode() with the other object's GetHashCode(). The doc comment even admits that a hash collision makes two different paths equal. Hash codes are not unique, so any Dictionary or HashSet keyed on this type can quietly overwrite or find the wrong entry when two paths collide. The fix is to compare the string forms directly with ToString(), which uses ordinal string equality. That keeps Equals consistent with hashing, as long as GetHashCode is derived from that same string. That link still needs a look, because if the hash comes from some other source, equal strings could hash differently.

I will also rewrite the comment so it states the exact-match rule. Comparison is case-sensitive, so paths that differ only in casing stay distinct. That fits "match exactly", but callers relying on looser matching should be checked. A test should build two paths with different strings but forced-equal hashes, if that can be arranged, and assert that they are not equal and occupy separate dictionary keys. It should also assert that paths with identical strings are equal.